The parameter window loads the parameter table but its fields show none of the stored values for ASCII, output and active, and anything typed there never reaches the table. The form should show the current parameter row and carry edits into it.

When the form loads, it fills ParameterDT through ParameterTA, sets TopMost and shows a MsgBox if anything throws. Nothing ties TxtASCII, TxtAusgabe or CheckBoxAktiv to the filled table, so the data never reaches the controls. I will point ParameterBS at ParameterDT after the Fill and bind the three controls to the Ascii, Ausgabe and Aktiv columns. This matches frmDB, which now hands the grid KameraBS instead of KameraDT, so every form goes through one BindingSource per table and shares its current row. I am using DataSourceUpdateMode.OnPropertyChanged so each keystroke or tick goes straight into the row. With the default, the change would land only when the control is validated, and code that saves while focus is still in a field could miss the last edit.

The bindings sit inside the Try after the Fill, so a failed Fill skips them and still shows the message. I still need to check two cases. If the same form instance can load twice, adding a binding to the same property again throws. A null Aktiv bound to Checked may not convert cleanly, although I pass formatting enabled. A test should open the form on a known parameter row, check that the three controls show its values, then change each one and confirm that ParameterDT holds the new values.